Creating a second Logger after disposing the first one doesn't work properly. The shared closing state stays set, so the new writer thread does not keep running. Events can also get queued twice, because the old instance stays subscribed to AppEventOccur. Disposing also tears down the shared log cleaner for good. A Logger should be able to be disposed and then created again, with events logged exactly once.

The queue, the DBManager and ClosingFl are static, so every Logger instance shares them. Dispose(true) sets ClosingFl to true, joins LoggerWriter and disconnects dMan. Nothing ever resets the flag, so a Logger built later starts a WriteMessage thread that probably sees ClosingFl already true and exits almost at once. The constructor also adds AppEvents_AppEventOccur to VideoSource.AppEvents.AppEventOccur, and Dispose never removes it. Every disposed instance therefore keeps pushing events into the same static queue. On top of that, Dispose calls LogCleaner.LogCleaner.instance.Dispose() on what looks like a singleton, so a second Logger would be working with a cleaner that has been disposed.

My fix is to clear ClosingFl in the constructor before starting LoggerWriter. In Dispose, after the Join, I remove the handler. The handler is an instance method, so a freshly built delegate compares equal to the one that was added and removal works. Instead of disposing the cleaner I call Stop() on it. I still need to confirm that Stop() exists and that the cleaner can be started again by whatever starts it now. The class comment about ClosingFl needs updating too. A test should dispose a Logger, create a new one, raise one app event and check that exactly one record is written.